When several turn or phase-finish events are collected in the same run, only the first one is processed and the rest are silently dropped. Turns can fail to activate, or phases fail to advance, with the game stalling. Every collected entity in a batch should be handled, in the order it was collected.

Right now Execute takes entities[0] and ignores the rest of the list. If a turn entity and a phase-finish entity, or two phase finishes, arrive together, everything after the first is lost for that run. The reactive collector has probably already consumed those entities, so they will not come back, and the turn flow hangs. The fix is to loop over the whole list and apply the existing per-entity logic to each item. That logic stays as it is: activate the turn if the entity has a turn, otherwise check the stale-phase guard against the current turn id and then either start the next phase or finish the turn. I am keeping the order of the list rather than sorting or deduplicating, because the collection order is the natural sequence of events.

One subtlety is that getCurrentTurnEntity is called again for each phase-finish entity. A turn activation or finishTurn earlier in the same batch may change which turn is current, and that affects whether a later phase counts as stale. This needs a look to confirm the ordering is sensible. Tests should cover a batch of two phase finishes advancing two phases, and a batch with a turn plus a phase where both are handled.